When a gacha prize is a dish, the collection's prize detail dialog labels it as "Interior". A food prize should instead be labelled as food and show its dish thumbnail, as recipes already show theirs. Players otherwise get a wrong category for food prizes. A test should cover a ticket draw whose first prize is a food item.

The detail controller sets `typeNameView.text` from the content type. A recipe gets `Status_Dialog_Label_Recipe` and a `Recipe_Thumb_512` image keyed by `contentId`. Anything that falls through to the final branch is localized as "Interior". Nothing checks `isFood()`, so a dish prize lands in that fallback and is named and pictured as interior. I am adding a food branch before the fallback. It localizes "Food" and loads the thumbnail from the same `Recipe_Thumb_512` set, since a dish's image probably lives with its recipe's. I still need to check that a "Food" localization key exists and that food content ids map to those thumbnails. Any other unhandled type still falls through to interior.

The existing gacha test draws a ticket, opens the collection and taps the first item, then checks that `textView` reads 赤い椅子, the interior chair. I am changing the mocked `gacha/contents` response so that the first entry is content 101, a rare food called オムライス. The test will then check that the dialog shows that name directly followed by `typeNameView: Food`. Carriage returns are stripped first so the check doesn't depend on line endings. The ticket count, the contents request and the two-item list count should stay as they are.